When the slow effect is set to last longer than the button's cooldown, time stays slowed for good once the cooldown runs out. The slow should always end after its own duration, whatever the cooldown is, and the cooldown count should start from full on every click.

In FixedUpdate, the slow countdown timer2 is decremented only inside the branch that runs the cooldown, alongside timer. So once the cooldown finishes, timer2 stops moving. If the slow duration is longer than the cooldown, timer2 never reaches zero, and the code that resets it to effectTimer and probably restores the time scale never runs. I could clamp the cooldown to be at least the slow length, or end the slow when the cooldown ends. Both tie two separate settings together. Instead I'll give timer2 its own block, guarded by levelsNstuff.slowActive on gameZone, so it counts down whenever a slow is active. It keeps the same wall-clock compensation (dividing by Time.timeScale).

I'll also set timer to timer_cooldown at click time, so each lockout counts down from the full cooldown. The harness should stop copying slowCD and slowTime into the component. I still need to check that timeSlow gets those values itself. The existing test stays. A new run with different settings, followed by many FixedUpdate steps, should assert that Time.timeScale is back to 1.